Gesture identifiers are hard-coded as bare numbers such as 2001–2009 in several places: the sequence-length table in JOHNDOECONTROLLER, each gesture's constructor, and the debug-draw offsets. Nothing ties these numbers to a gesture name, so they are hard to read and easy to get out of step. Every gesture ID should be referred to by a meaningful name instead.

Right now JOHNDOECONTROLLER.Init fills m_SequenceLengths with literal keys 2004, 2005, 2002, 2001, 2006 and 2003. Each key is paired with a frame count divided by a 30 fps framerate. Those keys only mean something because the gesture constructors set m_ID to the same literals: TRIANGLEGESTURE uses 2001, SQUAREGESTURE 2002, SPIRALGESTURE 2003, TABLEGESTURE 2004, ZGESTURE 2006. LINELINKGESTURE also computes debug offsets from m_ID-2000. I want one named enum, GESTUREDETECTORID, that all of these places read from. A plain set of scattered const ints would fix readability but still let the IDs drift apart.

The enum values have to equal the old numbers exactly, because dictionary lookups and possibly serialized data depend on them. In particular GESTURE_NONE must be 2000 to keep the offsets, and 2005 has to map to GESTURE_U. Since m_ID and the dictionary keys are int, I cast the enum at every use. A test should check that each gesture's m_ID still finds its sequence length, and that the frame counts are unchanged.